The persona manager now lives directly in the MissionEditor namespace, so this file no longer builds. It still imports the old PersonaManager namespace and spells the type as PersonaManager.PersonaManager. It needs to compile against the relocated class, and changing a marker's surname must still pick the matching appearance.

Right now the file imports the PersonaManager namespace and uses the fully qualified PersonaManager.PersonaManager. From there it reaches the mission's DatabaseManager.PersonaManager and calls GetAppearanceForSurname(surname) to get an Appearance for the property-change command. The class is now a partial class in MissionEditor, so the old namespace import probably resolves to nothing, and the doubled name no longer means anything. Since this code is already inside MissionEditor, the type can simply be written as PersonaManager.

Appearance is still used unqualified here. It probably now sits inside the persona manager's partial class as a nested type. A plain namespace import can't reach nested types, so I'll use a static import of MissionEditor.PersonaManager. The other option is to write PersonaManager.Appearance at every use, which is noisier. Other files that reference the old namespace will need the same fix. I should check they build and that a surname edit still produces the appearance it did before.